Error reporting in view handlers is inconsistent. Catch blocks pass many different category values to ErrorState.Set, such as VIEWHANDLER, GENERAL, ShowStatus and AppFatal. We want every caught exception reported under one uniform error category so that error handling and display behave predictably across the application.

In this file, four handler methods wrap their work in a try/catch and call aView.ErrorState.Set(ex, AppError.VIEWHANDLER). Across the solution, other handlers pass a mix of categories: GENERAL, ShowStatus, ErrProcessing, NoLog, PresentationError, eAlert, AppFatal, ERROR and ManagedException. The categories overlap in meaning and differ only by casing or wording, so the handling downstream is probably inconsistent. I'm collapsing them all onto one value, AppError.Error.

I keep the shape of each catch block as it is and change only the category argument. Restructuring the handlers would widen the change without need. This file alone isn't enough: every caller across all four namespaces has to move in the same pass, or the AppError cleanup is left half done. I still need to check how ErrorState.Set treats each old category, for example whether AppFatal or NoLog changed logging or severity. Any test should confirm that a handler throwing an exception results in ErrorState holding that exception with the Error category.